A user who belongs to no group that defines a special-permission code currently gets 0 for that permission, ignoring the default stored on the code itself. It should get the code's defaults, because the code is written to fall back to them and admins set those defaults expecting them to apply. The test for the no-group user should confirm this.

Today the permission queries LEFT JOIN guven_ozel_yetki_kodlari to guven_kull_grup_ozel_yetki, then filter on kullgrupid in the WHERE clause. That filter runs after the join, so a code with no row for any of the user's groups is dropped entirely, and the block for that code finds no match. The fallback check also tests IsDBNull on kkod, which comes from the codes table and never seems null, so the default branch probably never runs. I am moving the kullgrupid condition into the join and testing ykod instead. Adding "or kullgrupid is null" to the WHERE would not help: a code that has rows only for other users' groups would still be dropped. The vehicle-permission class uses the same query shape and needs the same join change. Its null check still needs a look.

The existing test claims a user with no group "has none, whatever the codes' defaults." That claim is now wrong. I upsert SP_KILITLI_AY_DEGISTIRME with yetki1 = 1 and assert that l8_veli reads 1. The other zero assertions probably hold only because those codes' defaults are zero.